EvaluateParticlePlanSize gives the wrong size when sizeOverLifetime is enabled. It samples the size curve with the raw elapsed seconds, but that curve covers a particle's normalized lifetime. The size should follow where the particle actually is in its life.

Today EvaluateParticlePlanSize takes the larger of the startSize bounds and, when sizeOverLifetime is enabled, multiplies it by curveMax evaluated at emitPassTime. Unity's size-over-lifetime curve is keyed on normalized age, from 0 to 1 over the particle's life. Passing seconds straight in is only right when the lifetime is exactly one second. For longer lifetimes the curve runs ahead and clamps to its end value early. For shorter ones it never gets far enough.

The fix is to divide emitPassTime by a lifetime before evaluating. I use startLifetime.constantMax, which matches how the function already picks the upper bound for start size and the curve. If the lifetime is zero or below, the division would break, so I evaluate at 0 instead. I don't clamp times past the lifetime, because the curve's own wrap mode handles those. The comment needs updating to mention the normalization. A test should check that a particle with a two-second life, sampled at one second, reads the curve's midpoint value. It should also check that a zero lifetime returns the curve's value at 0.